When a duplicata that already has instalments is saved with QTD_PARCELAS parcels, the code looks up existing instalments at the wrong positions. It can fail on the last parcel and pairs the rest with the wrong records. Each loop step should update its own existing instalment.

The loop runs i from 1 to QTD_PARCELAS inclusive. When vregistro.Parcelas has entries, it reads Parcelas[i].CD_PARCELA and uses that code to fetch the TB_FIN_PARCELA to update in the non-insert mode. Parcelas is a zero-based list, so this skips the first existing instalment and shifts every lookup one place. If the list holds exactly QTD_PARCELAS items, the last step runs past the end and throws. The comment above it says the same wrong thing, that positions run from 1 to QTD_PARCELAS.

I'll keep the 1-based loop, since i probably also feeds the instalment numbering and the value split further down. Only the lookup changes, to Parcelas[i - 1], and the comment gets fixed to match. Changing the loop bounds instead would mean touching every other use of i.

Two edge cases are left open. If Parcelas has entries but fewer than QTD_PARCELAS, the lookup still runs past the end. If FirstOrDefault finds no record, it returns null. Neither changes here.

A test should edit a duplicata with, say, three existing instalments and check two things: each is updated against its own CD_PARCELA, and no index error occurs.